When a processed file is moved out of Processing and its name already exists in the target folder, it gets a random prefix under 10000. If that prefixed name is also taken, the move throws. Name clashes should never stop the file from being archived.

Today, when the target folder already holds the file name, the code builds one name with rnd.Next(10000) plus "_" and calls File.Move on it. File.Move throws if that name exists. A new Random is made on each call and is seeded from the clock, so moves in quick succession can draw the same prefix. A second clash with the same prefix is then likely, not just possible.

The simplest fix that stays in this spot is to keep drawing from rnd until the prefixed path does not exist, then move the file there once. Sharing one Random or switching to a GUID would also help, but it would change the naming scheme. I keep the plain-name case as it is. The loop ends only when a free name is drawn, so with all 10000 prefixes taken it would spin forever. That is improbable, but worth a note. The exists check and the move are still two separate steps, so another process could take the name in between. The same move logic is duplicated in the ThirdParty Ediva import and needs the same edit. A test should pre-create the plain name and some prefixed names, then assert the file lands under a free name and leaves Processing. I also need to update the comment above the move, which still says a second clash throws.